In the extract-by-record-type click handler, the local holding the First Only radio state is called `dataOnly`. That name says nothing about what the flag means and misleads readers. The handler should name it for what it holds, whether only the first matching record is extracted, and the comment should match. Behaviour must not change.

`BtnExtractByRecordType_OnClick` reads the state of `RdioByRecordFirstOnly` through `DetermineRadioButtonState` and stores it in `dataOnly`, then passes it to `_extractor.ExtractByRecordType` with the record type text. The name suggests something about data-only output, but the value is just whether First Only is selected, and choosing All gives false. The fix is to rename it `firstOnly`. Once the name says that, the comment only needs to note that All sends false. Nothing else in the handler changes: the call order, the clean-up of `TxtRecordType.Text` through `GetCleanedUpValue`, and `DisplayCompleted`.

This is part of a wider naming pass. In the extractor, `endPoint`/`rangeEnd` becomes `length`/`rangeLength`, since the value is a length and not an end index. A list of image types is also renamed from `names` to `imageTypes`. I should still check that the parameter name in `ExtractByRecordType` matches. No test needs changing. At most, existing behaviour checks for First Only versus All should still pass.